When two warp effects hide the same actor at once, its physics body comes back wrong. The second pause records the already-paused state. Depending on which effect restores first, the body is re-enabled while the other effect is still active, or it stays frozen for good. Overlapping pauses should leave the body paused until the last one ends, then restore its original simulation state.

Right now each record stores `BodyWasSimulated` from `r.Body.simulated` at the moment it pauses, then sets `simulated` to false. On restore it writes that value back. If two records pause the same `Rigidbody2D`, the second one captures false. Whichever restores first decides the outcome. If the first one restores first, the body becomes simulated while the second is still holding it. Then the second writes false, and the body stays frozen. Renderers already avoid this with the static `Hidden` dictionary of `HideRecord` entries, which store the original value and a count. I'll use the same pattern for bodies. Adding a parallel `PausedBodies` dictionary keyed by `Rigidbody2D` fits the existing code better than inventing a new mechanism, and `HideRecord` already has `Original` and `Count`.

On pause, I look up or create the entry, remember the original only on first entry, increment the count, and copy `Original` into `BodyWasSimulated`. On restore, I decrement. Only when the count reaches zero, or no entry exists, do I remove the entry and write `simulated` back. Velocity is still zeroed on every restore. I also clear `pausedBody` so a repeated restore doesn't decrement twice. A test should cover two overlapping pauses on one body, released in both orders: the body stays unsimulated until the second release, then returns to its original value.